The False Son skin unlock test doesn't kill the boss the way a real run would. It forces the boss into a scripted death state. The test should kill a real False Son through damage dealt by the player, so that the unlock is checked the way it fires in real play.

Right now the test starts a game with each body, spawns a generic enemy at a point 20 units ahead, and sets its "Body" state machine to SkyJumpDeathState from EntityStates.FalseSonBoss. It then asserts that "unlock Skins.Quanenia.Haku.FalseSon" shows up only for HakuBody. That tests a scripted state change, not a kill. If the unlock listens for a real death, such as a death event with an attacker, this path either misses it or passes for the wrong reason. It also ties the test to that boss state class.

Instead I will take the player that Game.Start returns, spawn an actual "FalseSonBossBody" on the Monster team at the same spot with GameHost.Spawn, and pass it to Game.Hit for 1000 damage. I then drop the EntityStates.FalseSonBoss import. Whether 1000 is enough to kill the boss still needs a look. The unlock code and the test helpers that live in other files probably need matching changes. The test should pin down that the unlock appears for HakuBody and not for CommandoBody when the player lands the kill.